When an email body contains ObvoLio placeholder links but lacks the table with the placeholder container id, processing crashes with a null reference while rebuilding the table. Processing should instead fall back to the normal path that builds a new table, so the message is still handled.

Today `replaceExistingTable` becomes true whenever `obvoLioLinks` is non-null and non-empty. The later branch then calls `htmlDoc.GetElementbyId(PLACEHOLDER_CONTAINER_ID)` and immediately calls `RemoveAllChildren()` on the result. The comment there states the assumption that the container always exists when links were parsed. Links can probably be parsed from a body whose container table was stripped or edited, for example by a mail client, and then the lookup returns null and throws.

I fix this where the flag is set: it is true only when links exist and the container lookup is non-null. I could add a null guard inside the branch instead, but then the branch would do nothing, and the code that builds a fresh table when `replaceExistingTable` is false would never run. I also reword the comment to match the new guarantee. Tests should cover three cases: links with the container present should replace the table, links without the container should take the non-replace path, and no links should leave behaviour unchanged.